The scheduler tests describe recurrences that the server no longer uses. Today they expect a weekly recurrence to become a set of triggers whose fire times are listed up front. The scheduled-items view, however, reads a single next fire time per job. The tests should instead show that a recurring report is one trigger, carrying the job's name, that moves on to its next time after each run and stops after its last occurrence. The one-time job test should go: it starts a live scheduler and waits for a run, which makes it slow and timing-dependent.

The weekly tests call `RecurrenceTriggers.Build` and collect fire times from the whole list with `GetFireTimes`. One checks a Monday-and-Wednesday report over five occurrences. The other checks an every-other-week report stopped by an end date. Both treat a recurrence as several triggers that exist at once. The scheduled-items view (ScheduledItemsModal) reads one NEXT_FIRE_TIME per job, so that shape does not match what is shown to users. A job with two weekday triggers would have two next times and no clear single answer. The runner (QuartzJobRunner) is meant to keep one trigger per job and replace it after each run, so the tests should describe that model.

I plan to rewrite the weekly case around two steps. The first builds the job's first trigger for a job key. The second, given the key, the recurrence, the time just fired and the end time, gives the following trigger, or null once the occurrences are used up. The test walks that chain as the runner would. Each step asserts that the trigger's key name is the job's name ("report"). It reads the next fire at or after the trigger's start by asking `GetFireTimeAfter` from one second before `StartTimeUtc`, records it, and asks for the next trigger. Two safeguards keep the loop finite: it stops when the trigger is null and caps the count at 10, so a recurrence that never ends fails the assertion instead of hanging.

I am combining the two old weekly cases into one harder one: every other week (`RepeatEvery` 2) on Wednesday and Monday, listed out of order, with `Occurrences` 4. The start is a Monday at least a week ahead, at 9:30. The expected times are the first Monday, its Wednesday two days later, then the Monday and Wednesday fourteen days on: `first`, +2, +14, +16. This checks several things at once. Weekdays are ordered by day, not by list order. The week gap applies only when the week rolls over, not between days in the same week. The occurrence count covers every fire across days, not whole weeks. The end time is passed on through `EndTimeUtc`. No case exercises an end date any more, so that bound may deserve its own test later.

The one-time job test starts a real Reports scheduler, waits up to 20 seconds on a `ManualResetEventSlim`, and checks that a fresh job instance gets the stored entity data. It depends on wall-clock timing and on static state shared between runs: `Runs` is a static list and `Ran` is never reset. I am dropping it along with the `RecordingJob` helper. Without them the file no longer needs `System.Threading`.

Other things to check. The trigger-building code must actually offer a single-trigger build and a next-trigger step, and the runner must call them. `Build`/`GetFireTimes` probably lose their callers, and I still need to confirm whether anything else uses them. The remaining tests in this file, such as the scheduled-report storage and the monthly case, stay as they are. I will check that the monthly case does not depend on the old list form.

The new test pins down four things: the trigger's name equals the job's name, there is exactly one trigger at a time, the next trigger comes only from the previous fire, and the chain ends after exactly four fires with the expected spacing.